The data-access helpers that run SQL for the current customer each repeat the same steps to build a command: bind @cust to the customer number, then bind the name/value pairs, with nulls sent as database nulls. Query and Execute hold identical copies of this, so a fix or change to parameter handling has to be made twice and the copies can drift apart. I want that setup defined once and shared, with behaviour unchanged.

Right now Query and Execute both open a connection with OpenConnection, create a SqlCommand over it, and then add parameters in the same way. They bind @cust from customerNumber, then walk the params array two at a time while i + 1 < parameters.Length, adding each name with its value. A null value is replaced by DBNull.Value. Query fills a DataTable through a SqlDataAdapter, and Execute returns ExecuteNonQuery. The loop is copied word for word between the two methods, and the only difference is what runs afterwards. Scalar follows the same pattern, but I still need to read its body to see whether it builds its command the same way.

I'll move the command construction into a private helper that takes the open connection, the SQL text and the parameter array, and returns the prepared command. Both callers can keep `using` on the command it returns, so disposal works as before. The connection stays with the caller, because the command needs it open and the caller already disposes it. I'm choosing this over a shared "run with a callback" wrapper because the callers do different things with the command, and a plain factory changes the least. Execute no longer needs its braces.

Edge cases carry over as they are. An odd-length array still drops its trailing name, a non-string name still fails on the cast, and null still becomes DBNull. The doc comment goes on the new helper. A test should confirm that @cust and the pairs reach both Query and Execute, and that a null argument is stored as a database null.